Assigning a GroupIdentificationRegistration whose group-dependent data array is null throws, because op_Assign reads the array's Length. The same problem affects the other metadata frame classes. A null array should copy over as null instead of crashing the assignment. That way, partially populated frames can be duplicated.

Right now op_Assign in GroupIdentificationRegistration copies m_OwnerIdentifier and m_GroupSymbol. It then allocates a new byte array sized from rhs.m_GroupDependentData.Length and copies into it. If that array is null, the Length access throws, and the doc comment even says the array must not be null. A frame that has not had its data set yet therefore cannot be assigned. I want null to carry through as null, so the target ends up with the same null state as the source. Substituting an empty array would change what the copy looks like.

So I make the allocation conditional on the source being non-null. The copy is skipped when the source is null, and the doc comment changes to say a null array stays null. The non-null path still produces an independent clone. The self-assignment guard stays as it is. The same fix belongs in the sibling frame classes, such as PrivateFrame, SignatureFrame, PlayCounter and Popularimeter.

Tests should check three things. Assigning from a source with a null array leaves the target's array null without throwing. Assigning a non-null array yields equal contents in a distinct array. Self-assignment changes nothing.